The test suite checks audio volumes and animation speeds but never whether anything actually plays, so a silent game or a frozen creature would still pass. The tests should prove the experience is audible and alive. Intro music should be playing and fading in during the intro, then sit at full volume while the idle track is silent. In game, the idle and fear loops should both run. The player's quest signal should play and rise in pitch near a quest step. The camera's ambient sound and creature idle animations should also really play.

Today the flow tests assert volumes only, for example that Intro drops to 0 and Idle reaches 1 after the menu. A track stuck at volume 1 but never started would pass. Also, nothing during the intro tells AmbiantManager that the menu phase is active. So I have Intro.Update, while Started, look up the AmbiantManager and set bMenu to true. That should probably drive the intro track. After one second I expect it playing at a volume between 0.4 and 0.6, and by the texture fade it should be at exactly 1 with Idle at 0.

Checking isPlaying means the test doubles have to model playback, and with Unity's default of playOnAwake every source would start at once. The scene builder needs to opt out where a sound must stay silent until triggered: DiveSound, UnderwaterSound, the boat's motor and the Intro track. Otherwise the existing assertion that Underwater is not playing above water breaks, and Intro could not be shown to start because of the intro logic. Animations have the same problem. The Clips helper should make the first clip the default and loop it, so a creature's idle is what is playing.

For the player's signal I teleport to 10 units in front of QuestStep1 and run one frame. Far away the signal plays with pitch below 1.1, and near the step it should exceed 1.9. In the menu test I also assert that Idle and Fear are both playing, since Fear is steered by volume while its loop keeps running. The world test gains a check that the main camera's ambient audio plays.